Every in-match test in IngameTests repeats the same setup and teardown. Each one makes a new data folder, starts a GameServer on port 0, plays through to a match to get the player's session and character, and calls End on the data folder afterwards. This boilerplate appears in seven tests. That makes them noisy to read and easy to get wrong when a new in-match test is written, for example by forgetting the cleanup. I want this setup written once and shared, so that each test body holds only the steps it actually checks and behaves exactly as it does today.

Today each of the seven in-match tests does the same thing. It calls NewData for a fresh data folder and opens a using block on GameServer.Start(0). Inside that block it declares a PlayerSession, calls Match(server, data, out session) to get the Fighter, and runs its steps. After the block closes it calls End(data). Only the middle part differs from test to test. The repetition is five or six lines at the top and two at the bottom of every test, and it hides what each test is about.

The problem is plain duplication. Any change to how a match is set up, or to the order of disposal and cleanup, would have to be made seven times. A new test could also easily be written without the End call, which resets EngineHost and probably removes the data folder.

I will pull this into one static helper that takes a delegate and passes it the three values the test bodies use: the session, the player's Fighter and the server. Most bodies only use session and me. Still, passing the server keeps the signature general and costs nothing, and some test may need it later. The helper keeps the exact same order as today. It creates the data folder before starting the server, runs the test inside the using block so the server is disposed first, and calls End(data) after the block. That way each test's observable behaviour stays the same.

Other approaches come to mind. xUnit fixtures (IClassFixture) or the test class's constructor and Dispose would share one server or data folder across tests, or tie the setup to construction. That changes isolation, and not every test in the class may want a match. A helper that returns the session and Fighter while the caller still writes the using block and the End call would remove less of the repetition. The callback form moves both ends of the lifetime into one place, and the test body becomes a lambda with the same statements as before.

One edge case is failure. If a test body throws, the using block still disposes the server, but End(data) is skipped, just as it is today because End sits outside the block rather than in a finally. I keep that behaviour as it is and do not change cleanup semantics in this refactor. Another point is that an out parameter cannot be captured by a lambda. Inside the helper, session is an ordinary local that gets filled by Match and then passed to the delegate, so that is fine. The lambda bodies capture nothing new. Local variables such as bag, hp, monster and slots stay local to each lambda. The test that ends back in the lobby also still works, because the helper makes no assumption about where the session ends up.

No other files need to change. The helper uses NewData, Match and End, which already exist in this class. The check is that every converted test still builds and passes unchanged. The tests themselves remain what pins the behaviour down. No new test is needed, because the refactor adds no behaviour; it only has to keep the per-test server and data folder isolation intact.